Three string helpers in the app-infrastructure extensions class, GetRemoteFromPart, GetEventImageBaseDirectory and IsBuiltinImage, can only be called as plain static methods, unlike the other helpers there. Callers should be able to use them directly on a string. At the same time, using directives that no longer serve any purpose in this file and in related files should be cleaned out.

The class lives in the Velraren.OnsiteClient.AppInfrastructure.Extensions namespace, but GetRemoteFromPart(string filename, int width = 0), GetEventImageBaseDirectory(string eventId) and IsBuiltinImage(string relativePath) take their string as an ordinary first parameter, so callers must write the class name and pass the string in. I want to add `this` to that first parameter on all three so they can also be called as extension methods on a string. Existing static-style calls still compile after the change, including the call GetEventImageBaseDirectory(bvent.Id) in the overload that takes the event. GetRemoteFromPart and IsBuiltinImage still guard null or empty input themselves, with string.IsNullOrEmpty and string.IsNullOrWhiteSpace, so calling either on a null string is handled the same as before; GetEventImageBaseDirectory has no such guard. GetEventImageBaseDirectory stays internal, so its extension form is only usable inside this assembly. Because these now extend every string, I need to check that no other using'd namespace declares a string extension with the same name and signature, which would make calls ambiguous.

While I'm here I'm dropping the Entity.Extensions and Entity.Localization usings from this file, and unused Entity usings from a couple of other files. I believe they are unused, but the build must confirm that. A test should call each helper in extension form and check the result matches the static call, including for null and empty input.